The haze-card placement and the lava light placement each bin lava samples into patches in their own copy of the same code. The two copies match today, but nothing keeps them in step. A later fix to one, such as how a patch's centre leans towards its heat or how the patches are ordered, would quietly move the haze cards away from the lights they are meant to sit with. I want the haze cards built from exactly the same patches as the lights, with one definition of a patch, and no visible change in where the cards land or how strong they are.

Right now the haze builder walks the samples and skips any with a non-finite X, Y or Z. It bins the rest by floor(X/PatchSize), floor(Z/PatchSize) and floor(Y/PatchSize), packing them into a long key with 21 bits per field, each offset by 2^20. For each bin it keeps a count, the summed clamped heat, plain coordinate sums and heat-weighted coordinate sums. It sorts the bins by key, so the result is the same on every machine. Each bin's position is its heat-weighted centroid, or its plain centroid when the heat is 1e-4 or less. Its mean heat is heat divided by count, and its strength is that mean times Clamp01(count / full). The light placement does the same binning with `spacing` in place of `PatchSize`, with its own `Key` and `Bin`. The key comment even points at a third keying scheme in LavaEffectSites that it claims to match.

I'll lift the binning out of the light placement into an internal static helper on LavaLightPlacement. It takes the samples and a patch size and returns, in key order, each patch's position, mean heat and sample count. Both callers then apply their own threshold: the light side uses MinPower and its clearance around falls, and the haze side uses MinStrength and its pull towards the eye. I considered having haze consume the finished light sites, but those are already filtered by MinPower and by fall clearance and scaled differently, so that would be wrong for haze. A shared base class would be more structure than one function needs.

The edge cases have to carry over unchanged. That means non-finite samples are skipped, a heat-less patch stands at its plain centre, negative coordinates still floor into the right bin, and the order stays by key. After the move, `Key` and `Bin` can go from the haze file. `Clamp01` is still used there. I need to check whether `IsFinite` is still referenced in the haze file before I remove it or leave it. LavaEffectSites probably has a similar copy, which is worth a look later.

A test should feed a fixed sample set, including a NaN sample, a zero-heat patch and negative coordinates. It should check that the haze sites come out with the same positions, strengths and order as before. It should also check that the helper's output matches the patches the light placement uses for the same size.